When a job is started with a selection base of classifiers, classifier matrices, inventory zones or plan units, the job does not get the user's current selection. It gets whatever selection was stored from the previous run, or nothing on the first run. The job should always process exactly the items the user picked in this session, because otherwise results silently cover the wrong set of objects.

In the method that fills procData, JobBase is set from _jobBase. Then, depending on the base, procData.Classifs, InvZones or PgUnits is read from MainModel through GetProcClassifOrMatrixs, GetPGInvZones or GetPGUnits. Only after that does the switch on _jobBase call the GetModel().Insert… methods, for example InsertPGInvZones(_selPGInvZones), which write the current selection. So the reads return what was stored before this call, which is the stale selection. The comment sitting above those reads already says as much.

The fix is to move the whole read-back block so it runs after the switch. The conditions and getters stay as they are. I'd rather not fill procData straight from the _sel… fields: the getters may shape the data differently, and GetProcClassifOrMatrixs takes a flag that chooses between classifiers and matrices. Reading back keeps the stored state and procData consistent. I still need to check that GetModel() and MainModel refer to the same store, or the reorder won't help. A test should start a job with one selection for each base, change the selection, start again, and confirm procData holds the new items, including on the very first run.